Arrows do far too little damage to creatures with damage reduction, because the reduction is taken off twice: 100 damage against 20% reduction ends up as 64. Against heavily armoured creatures, like a spider that reduces each blow by nine tenths, an arrow should still wound them. The reduction should apply exactly once.

On the missile hit path in CreatureHP, after crits double the damage, the code subtracts dmg * MyCreature.reductionDmg / 100 and then passes the result on. The comment there admits that UpdateHP takes reductionDmg again. So the reduction compounds. At 90 it leaves about a hundredth of the damage instead of a tenth, which is probably too little to register on hp. I will drop the early subtraction and keep the one in UpdateHP. UpdateHP probably serves other damage sources as well, so changing it there could alter melee or spell damage. The crit doubling keeps its place before the reduction, and the magical projectile handling that follows is left alone. The comment should say that the reduction is taken once, inside UpdateHP.

The test should cover the case that matters most. It starts a new game, carries a Bow and an Arrow, puts them in the two hands, places a spider next to the party and sets its reductionDmg to 90. It then presses Alpha2 and runs until the spider's hp drops below its starting value, within 120 frames. Finally it asserts that no exceptions were raised. A reduction of 90 makes the double application fail clearly, while a single application still leaves a tenth of the arrow's damage to land.